The photo editor inventory and several related scripts are full of redundant casts, such as (object) on both sides of a photo comparison, (string) on category IDs and (StaticHint) on the hint singleton. They hide intent and make readers wonder whether the casts change behaviour. Remove them without altering what any comparison or call does.

In GuiPhotoEditorPhotosInventory, OnEditedPhotoScrolled and the tap handler both compare m_Items[index] with PhotoEditor.Instance.selectedItemPhoto after casting each side to object. The cast only matters if ItemPhoto defines an overloaded == that the compiler would otherwise pick. The PhotoEditor comment I'm writing says ItemPhoto has no == operator, so plain == already compares references. Dropping the casts leaves the same comparison and is easier to read. Keeping the casts "just in case" would keep suggesting an overload that does not exist.

The risk is that someone later adds operator== to ItemPhoto. That would silently turn these checks into value comparisons. This matters most for the selectedItemPhoto setter and the textureRender-sharing check, which depend on reference identity. I'm stating that assumption in the setter comment. A test should pin down that selecting the same photo instance does not flag a re-render, and that selecting a different instance does.